The static query-loading methods `LoadTruyVan` and `LoadTruyVanChiTiet` in IXROLIX.Tool do not create their own `siud`, `pr` and `ds`. They rely on shared state declared elsewhere, so concurrent web requests can overwrite each other's parameters and results, and the methods may not compile cleanly as static. Each call should work independently and return only its own query results.

Both `LoadTruyVan` and `LoadTruyVanChiTiet` are static. They call `pr.TruyVanDNNParameter` with `ajaxGet2.get1` and `ajaxGet2.get2`, then assign the result of `siud.ScripSIUD` against the "Webtruyvandnn" procedure to `ds`. None of these three names is declared locally, so they probably resolve to fields on the class. If those fields are static, two overlapping AJAX requests share one `pr.pname`/`pr.pvalue` pair and one `ds`. One request can then run with the other's parameters, or read the other's DataSet between the call and the `ds.Tables` checks. If they are instance fields, the static methods cannot reach them at all.

The fix I want is to declare a fresh `cs.SIUD`, a `cs.Pr` and a local `DataSet ds` inside each method, so every call owns its state. Locking around shared fields would serialize every query for no benefit. The class-level fields might still be used by other methods, so I will check before removing them. The rest of each method reads the local `ds` the same way as before. A test should run the two loaders concurrently with different `get1`/`get2` values and check that each gets its own rows.